The mini scale labels on Y axes keep their measured text extent in a field whose name suggests a full positioned rectangle. In practice it only ever carries a width and a height. The actual placement comes from the label centre, which is computed separately. The name makes the drawing code harder to follow and invites mistakes, such as reading a position out of it. The field should be named for what it actually holds, across every place that uses it. Rendering must not change in any way: same label placement, same background boxes, same shadows.

In the mini scale drawing code, the Y label and X label blocks work the same way. Each builds a BatchTextDrawItem and passes it the label's m_rectText by ref. It queues the shadow items and then the text item. It then overwrites m_rectText with TV(txtValue, currentFont). Finally it builds batchRect by centring that stored extent on the point returned by GetLabelCenter. Only the Width and Height of the stored value are read. Its X and Y never matter, because the position always comes from the transformed centre.

That is the whole problem: the field describes a size, but its name says "rect". Anyone reading the batchRect arithmetic could reasonably think the label's rectangle already holds a location and try to use it. I want the name to state its meaning, so I am renaming it to m_rectTextSize. I keep the "rect" prefix so it still links to the rectangle-style value that TV returns and that BatchTextDrawItem accepts. The "Size" suffix makes clear that only the extent is meaningful.

I considered a different fix: changing the field's type to a pure size type, or keeping a full rectangle and filling in its position. Both would change what BatchTextDrawItem receives by ref, and probably what TV returns. That reaches well beyond a naming fix and risks changing output. A rename keeps the types, the ref semantics and the arithmetic exactly as they are. It also has to stay a field, not become a property, because C# cannot pass a property by ref and both constructor calls rely on that.

The rename is mechanical inside this file. It covers the ref argument in both BatchTextDrawItem constructions, the assignment from TV, and the four Width/Height reads in each batchRect. Beyond this file, the declaration in the label class has to change. So does every other rendering path that reads or writes the old field; axis title or tick label code probably shares the same label type. I still need to check whether anything refers to the field by name at runtime, through reflection or serialization, because a compile-time rename would not catch that. It is also worth checking whether BatchTextDrawItem keeps the ref value and reads it later. The code here overwrites the field right after construction, so such a dependency would be visible in behaviour, although the rename itself does not change it.

Edge cases remain exactly as they were, since no logic moves. Rotated labels still pass m_dAngle to the batch item and to the background drawing. Empty text still goes through the same measurement, and the shadow items are still added before the label item, as the comment in the Y branch requires. I am deliberately not touching the odd order in which the field is passed to BatchTextDrawItem and only then measured. Changing that order would be a behaviour change of its own.

For testing, the project must build with no remaining references to the old name. Beyond that, a rendering check should confirm that the mini scale label backgrounds for both the Y and X labels match the previous output. The check should cover the box centred on GetLabelCenter with the measured width and height, for rotated and unrotated labels, with shadows enabled, so that a missed or misdirected rename shows up as a visual difference.